The entity base code still references the old VosFramework namespaces. Those helpers now live under GalsavanFramework, so the project builds against GalsavanFramework. The entities should compile against it with unchanged behaviour. Separately, calling WellformString is clumsy: every caller has to pass both the null-if-empty flag and a maximum length, even when the usual defaults would do.

This file imports VosFramework.Extensions and VosFramework.UI.Data. Its DebuggerDisplay property calls VosFramework.CSharp.DebuggerDisplay with the type, "Id = {0}" and the Id. The new GalsavanFramework.CSharp has a DebuggerDisplay(Type, string, params object[]) overload, and GalsavanFramework.Extensions has ToNullIfEmpty, which WellformString uses. So I switch the using directives and the fully qualified call to the Galsavan namespaces and keep the logic as it is. Another entity base file needs the same import swap. Other files probably still reference VosFramework too, and I need to check each one, including GalsavanFramework.UI.Data and GalsavanFramework.Text.

For WellformString, I rename toNullIfEmpty to allowNull, give it a default of true, and give maxLength a default of null. Callers can then write WellformString(str) to get trim plus null-if-empty with no length limit. Existing positional calls with three arguments behave exactly as before. Any caller that used a named argument toNullIfEmpty: will break and has to be updated. I keep the doc param tag in sync with the new name.

Tests should pin down the following: DebuggerDisplay still renders the type name with "Id = …". WellformString with only a string trims and turns empty or whitespace input into null. Passing allowNull false leaves the trimmed empty string as it is.